The mark placement tool sometimes drops its work. When it handles several views in a drawing, it only saves if the last view it handled changed something, so marks placed or old objects removed in earlier views can be lost. Separately, a part edge that runs nearly in the same direction as the nearest contour line is treated as crossing the contour, even though a nearly opposite direction is already tolerated. Both cases need fixing: any change in any view should lead to a save, and both near-parallel directions should count as not crossing.

Inside the per-view loop, `modified` is assigned twice. It is first set from `RemoveExistingDrawingObjects`, then overwritten by `PlaceMarks`. The comment there even says the save depends only on the last handled view. So removals in a view where no marks end up placed get forgotten, and so does work done in earlier views. I want `modified` to build up, so I'll OR both results into it. That way any removal or placement in any view makes the `modified && saveWorkInTool` check true. I'm keeping the flag rather than adding a separate one, because the existing check already reads it. I also need to check that `modified` starts out false before the loop. Once it is true it stays true, so later views will run `drw.PlaceViews()` and the save again. That probably costs some repeated work but loses nothing.

In the contour test, `angle` comes from `GetAngleBetween`, which probably returns a value between 0 and π. Only the `PI - angle` side gets the `angleToleranceDegrees` allowance, about 0.0873 rad for 5 degrees. The 0 side only matches an exact 0.0 comparison. So a part direction a hair off the line direction is still counted as crossing. I'll add a matching `angle < tolerance` branch and leave the exact-equality checks in place, since they are harmless.

Tests should cover a few cases. A two-view drawing where only the first view changes must still save. A view where old objects are removed but no marks are placed must also count as modified. For the angle check, I'd test angles a little under and a little over the tolerance near 0 and near π, plus exactly 0 and exactly π.